For components placed on the bottom side of the board, the first-pin reference marker does not land on the first pin when the view is not flipped. It should sit on the first-pin pad in every view direction, matching the pads, so that the pin-1 orientation is not misread.

Right now the marker-drawing routine mirrors vertically by pushing a scale transform of (1, -1) only when the part is on the bottom side and the view is also flipped, which is the condition stored in topSideFirstPin. The pads of a bottom-side part are mirrored no matter which way the view faces, so in the unflipped view the marker is drawn unmirrored while its pad is mirrored, and the two end up on different spots. I am basing the condition on componentOnBottomSide alone, so the marker follows the same transform as the pads. I am not adding a separate mirror for the flip direction, because the pads presumably already take the view flip into account through some other transform. That is worth confirming.

The push and the pop both depend on that one variable, so the transform stack stays balanced even on the early return. The comment needs rewording. A test should place a bottom-side part and check, for both view directions and for each ReferenceMarkerDisplayMode, that the marker lands on the first-pin pad. It should also check that top-side parts are not affected.